Deleting an object twice in the changes tracker gives the wrong result. If an object was added and then deleted, a second delete turns it into MarkedAsDeleted, so saving probably tries to delete a row that never reached storage. A repeated delete should leave the added-then-deleted state as it is.

Right now the delete path looks up the instance's identifier. An unknown identifier becomes MarkedAsDeleted. A known one becomes AddedThenDeleted only if its current state is Added or Foreign; every other state, including AddedThenDeleted, falls to MarkedAsDeleted. So calling delete a second time on an object that was added and then deleted turns it into something that looks like a real stored row to be removed. Deleting twice should be idempotent, so I add AddedThenDeleted to the condition that keeps it AddedThenDeleted, and I update the comment to match.

The persister-side tracker has the same flaw with New and Transient, and I fix it the same way there. A test should add an instance, delete it twice, and check that the state is still AddedThenDeleted. It should also check that deleting a stored instance twice still gives MarkedAsDeleted.